Several Intel C++ package commands misbehave. On Android projects, "Use Intel C++ for selected file(s)" takes the files off the Intel compiler, so the menu item does the opposite of its label. The OffloadArch clean-up runs only for toolsets whose name contains "18.0", so later toolsets keep the unsupported value. The advisor run disposes the package's own options page after the first use. The package's command filtering also does not seem to take effect. Each command should do what its label says on every target and every toolset from 18.0 on, and should work when run more than once.

The package sets up command interception by asking for the IOleCommandTarget service and casting the result to IVsRegisterPriorityCommandTarget. These are different services, so the cast probably yields null. In that case the registration block is still entered, since only vsCmdTarget is null-checked, but rpcTarget is null and the priority target is never registered. I will ask for SVsRegisterPriorityCommandTarget directly, take it as a plain object, and keep the existing cast and null check. That way the registration happens when the service is there and is skipped cleanly when it is not.

In Exec, the advisor branch wraps the GAPPage from GetDialogPage in a using block, and the provider also disposes gap_page. The page belongs to the package, which caches it and hands it back on later calls. Disposing it means the second analysis run, or the options dialog, works with a dead object. So no code path may dispose it. I will drop the using here and the Dispose call in the provider, keep the braces so the block structure stays the same, and rewrite the comment so it says who owns the page.

The Android conversion has two problems. The dialog receives nCmdID as its conversion code, and the command IDs are supposed to equal the dialog's CONVERT_TO_* values. The Android ID probably has no matching code of its own, so I will map it to cmdidUseIntelCompilerDialog before passing it to the dialog, and note that mapping in the PkgCmdIDList summary. After OK, only cmdidUseIntelCompilerDialog reaches SetFilesToUseIntelCompiler, and the Android ID falls into the MSVC branch. Both vendor IDs have to go to SetFilesToUseIntelCompiler. The isAndroidTarget flag still goes to the dialog unchanged for the UWP title filtering. Separately, the UseMSVC check in the hierarchy utilities marks a file as already on MSVC when the value is "false". I will flip it to "true" so the menus are offered for the right files. The existing tests that seed UseMSVC=false as "on MSVC" need their seeds flipped to match.

CheckOffloadArchUnsupportedValue uses platformToolsetValue.Contains("18.0"). That misses 19.0 and later, and could in principle match an unrelated name. Toolsets.GetToolsetTypeByName already maps names to an enum, so I will compare the result with >= Toolsets.EToolsetType.ICL_18_0. I still need to confirm two things: that the enum is ordered by version with later releases after ICL_18_0, and that non-vendor or unknown names map to values below it. Otherwise MSVC toolsets would be cleaned by mistake. I also want to check what the function returns for an empty or null name.

For tests, I want three things pinned down. Running the Android command on a file with UseMSVC=true should set it to "false" and leave the vendor toolset in place. The clean-up test should clear OffloadArch in every matching configuration, not just the "18.0" one, while WarningLevel survives. The MSVC conversion should leave the files already on MSVC untouched. A repeated advisor run would be a good extra case, to show the options page is still usable.